The quote-export code that writes the order CSV and the "devis_" text file has built up clutter: an unused local in the corner-netting count, redundant empty-string concatenations when building file paths and names, local variables that only re-alias count arrays, and a second plate/sealing code string that duplicates one already in scope. This makes the export routines harder to read and check. It should be tidied so the code is easier to maintain, with the generated file names, paths and every output line staying exactly the same.

In the corner branch of the accessory count, where grilleActuelle.bAngle is true, the code reads grilleActuelle.palissadeFronton into iCoteTerrain and never uses it. The file-writing methods have similar noise. The CSV file name starts with "" + accueil.CodePostal, and both paths are built as filePath + string.Empty + fileName. redigerFichier and ecrireFichierNEW copy nbPoteaux into a local listPoteaux and use it for only the first three lengths, then go straight to nbPoteaux[3] and beyond. That mix makes a reader wonder whether the two differ. cadresAcier and boisACier do the same for nbCadresAcier and nbCadresBois. codeGalva is set to string.Empty and then overwritten at once. nbFilets2 exists only to be added to nbFilets. platine_scellement2 is computed from Global.bPlatine as "PT" or "SC" even though platine_scellement is already used earlier in the same method for the 95500 line.

None of this changes the output. The need is readability. With aliases next to direct field reads, a reviewer has to prove they point at the same array. Dead locals suggest logic that does not exist.

I remove the dead local and the empty-string pieces. Everywhere else I read the fields directly. I initialise codeGalva from the Global.bPoteauxGalva ternary in its declaration. I add the right-goal basket net straight into nbFilets. For the 95631 and 95632 lines I reuse platine_scellement. Making the aliases consistent would also work, but it keeps two names for one array. Keeping the aliases and deleting the direct reads hides the field names at the point of output. Reading the fields directly keeps each line tied to the member it reports.

Some cases need checking. The array locals were plain references, not copies, so indexing the field gives the same values as long as nothing reassigns the field between the old alias and its use. That holds for the lines I can see around each one. boisACier matters most, because an if block sits between its declaration and its use and reassigns boisAcierGalva and boisAcierGalva2. I need to confirm that no hidden line in that block assigns to or reads boisACier. Removing the declaration would break the build in that case, and if the alias were reassigned, reading nbCadresBois would change the output. For platine_scellement I still need to read where it is defined to confirm it is exactly Global.bPlatine ? "PT" : "SC" and is not modified before line 95631. Otherwise the assis/debout lines would change. For the file name, dropping the leading "" is fine whatever type CodePostal has, because the next operand is a string literal. A null code postal also concatenates to the same text either way.

Nothing outside these methods should need to change, since every removed name is local. I still need a project-wide search that palissadeFronton is not read only for a side effect. As a plain field read it probably has none.

A test should generate both the CSV and the devis_ file for a fixed scene configuration and compare the content byte for byte against output from the current code. The CSV name contains the current time, so the comparison should be on content, or the clock should be pinned. The configuration should include both main basket goals on, Global.bPlatine both true and false, Global.bPoteauxGalva both ways, and the branch that fills the ROBI wood-frame arrays. That way every touched line is covered.